Indicator parameter setups declare their "Based On" combo and similar parameters in several different styles. Some qualify the shared based-on item list with a class name, some cast enums for the default index, some use named arguments or long literals. They should read one consistent way without changing any default.

In this file the "Based On" combo is built with Ind_StandardErrorBand.StandardBasedOnItems, even though the shared list can probably be reached unqualified, most likely inherited from the Indicator base. Sibling indicators show the same drift. Some write Indicator.StandardBasedOnItems. Some pass the default index as a cast such as (int)PriceBase.Close or (int)IndCandlePriceType.MedianPrice. One passes 0L, and one spells every argument by name. The default is an index into the item array, not a value of those enums. The casts suggest a link to the enums that the combo does not actually depend on. I want one plain style everywhere: positional arguments, a literal int index and the unqualified list.

For this file I only drop the qualifier. I have to confirm that StandardBasedOnItems resolves to the same list from this class. Elsewhere, each literal must equal what its cast produced. MedianPrice needs 4 and the Close variants need 0, and I still need to check the enum definitions for that. A test should pin down that every indicator's default "Based On" selection stays the same.